The data access class for the digitizer configuration book carries concerns that do not belong to it. It inherits a base data object only to obtain a connection string, and it owns the book name that the business layer also needs. Reading the configuration should rely on the book helper's own connection, and the book name should have a single home in the business layer.

Right now `GetEntityObject` creates a throwaway `CLS_DigitalConfigDAL` instance just to reach the `ConnectionString` that comes from `CoreFoundation.CLS_BaseDataObject`. It copies that value onto a new `CLS_MAESTRA` and then passes `dal.ConnectionString` into `SqlHelper.ExecuteDatatable`. The class also declares `BookName`, which makes the data layer the owner of something the business side needs to reference. I want to drop the inheritance and the constant. `CLS_MAESTRA` gets built with no explicit connection string, and the query runs against `book.ConnectionString`, so the header lookup and the row read use the same connection. The book name will be read from `BusinessLayer.CLS_DigitalConfigBAL.BookName`, in both the header lookup and the exception message.

This only works if `CLS_MAESTRA` fills in a usable default `ConnectionString` on its own, which I still need to confirm, and if the BAL class actually exposes a public `BookName` with the same "Digital_Config" value. Anything else that references `CLS_DigitalConfigDAL.BookName` or treats the DAL as a `CLS_BaseDataObject` will have to move over, so I should search for those uses. A test should check that a book with live rows returns the first row ordered by `num_doc`, that a book with no row where `num_doc > 0` returns Nothing, and that a missing header table still throws an error naming the book.